The missile warning icon in TargetFlow follows only the last enter or leave event. When one meteor leaves detection range, the icon resets to its idle image even though other meteors are still inside. Markers removed by cleanup or by TargetDestroyed never reset it at all. The icon should show the alert image whenever at least one marker exists, and return to idle only once none are left.

Today, when an object enters range, a marker is added and missailIMG[1] is switched on. When any object leaves, its marker is removed from spawnedPrefabs and the icon is switched back to missailIMG[0] with no check on spawnedPrefabs.Count. So with two meteors in range, the first one leaving clears the warning. The existing comment admits this. The other removal path, the loop that destroys stale entries and deletes them from spawnedPrefabs (probably also reached via TargetDestroyed), never touches the icon. The warning can therefore stick after the last marker is gone.

I make the dictionary the source of truth. On the leave path I reset only when spawnedPrefabs.Count is zero after the removal. After the cleanup loop I add the same reset, guarded by missailIMG[1].activeSelf so it doesn't toggle objects every call. I keep the null and Length > 1 guards on both paths. The weapon test must now expect the alert image to stay on while a second target remains, and expect the idle image after TargetDestroyed empties the markers.